The "Εργασίες" form (the tasks form) has accumulated small readability problems. An `AlphaFramework` instance is created when a new record starts and is never used. A reflection copy line has redundant parentheses. The local that holds the combo's selected value in `CallfrmPinFl` has a vague name. The double-click handler for the authors grid is named for content double-clicks, but it is wired to the whole-cell double-click event. I want this cleaned up so the code says what it does, with no change in behaviour.

When a new record starts, the form creates `var af = new AlphaFramework();` and then never touches `af` in that branch. Removing the line should not change what the form does. Whether the constructor has side effects still needs a quick look, but probably it has none. In the save path, the reflection copy wraps the `GetProperty` call in extra parentheses. Dropping them keeps the same behaviour: a missing property on `Fields` still yields null, and `SetValue` still throws, as the existing comment says.

In `CallfrmPinFl`, the local `id` is a plain name, and I want one that reads as the value taken from `MyCombo` and later passed back to `setSI_Combos`. I'm renaming it to `myId` and updating the comment that mentions it. The try/catch remains: a null `SelectedValue` still leaves the value empty.

The grid handler `dataGridView2_CellContentDoubleClick` is hooked in the designer to `CellDoubleClick`, not `CellContentDoubleClick`. The name is misleading about when it fires. I'm renaming it to `dataGridView2_CellDoubleClick`, and the designer's `+=` line must be updated in the same step or the build breaks. The event itself stays the same, and so does the `e.RowIndex < 0` header guard.

There is nothing new to test. A quick manual check should confirm three things: double-clicking a row in the authors grid still removes the author, double-clicking the header does nothing, and the pin dialog still restores the selected combo value after the combo is refilled.